Inside the offset-distance routine in BendingDetails, the local lambda that aligns a ribbon curve with OX is called curve2XOY2. It sits right next to a Transform called curve2XOY, and its result list is called finalTransformation even though it holds points, not a transform. Anyone reading the code has to work out what the lambda really returns. I want the lambda and its result list named for what they actually are: the four outline corners of the aligned curve, expressed back in the XOY frame. The geometry and results must not change.

The lambda builds a curve2XOY transform from the curve's derivatives at parameter 0 and computes the outline of a ribbon curve. It then collects four points from that outline: the minimum point, the point with maximum X and minimum Y, the maximum point, and the point with minimum X and maximum Y. Each point is mapped through curve2XOY and then through the inverse of XoY2alignedCurve, and the list is returned. The calling code uses indices 2 and 3 of the result to build a vertical line. The logic is fine. The trouble is naming. curve2XOY2 differs from the inner curve2XOY only by a trailing digit, which suggests a second transform rather than a function returning corners. finalTransformation suggests a Transform object when it is a list of XYZ.

I'll rename the lambda to outlineCornersOnXOY and the list to outlineCorners. Those names say the result is corner points and say which frame they end up in. That frame matches the variable names the callers already use, curveToAvoidPointsOnXOY and curveToTranslatePointsOnXOY. I considered pulling the lambda out into a private method, but it probably captures locals such as XoY2alignedCurve and ribbonCurve from the enclosing method. Moving it would change signatures for no real gain in a readability fix. I'm also leaving the misspelled oulineOfRibbonCurve and the comments alone, to keep this rename tight.

The rename has to reach every use of the two names. The two call sites pass curveThatShouldBeAvoided and curveThatWillBeTranslated. Inside the loop over the four indices, each element is read and then written twice. I also need to re-indent the wrapped XYZ constructor arguments so they stay aligned under the shorter name. Both are local identifiers, so nothing outside this method should depend on them. A quick search for curve2XOY2 across the project is still worth doing to confirm that.

Behaviour should be identical. The corner order, the transforms and the return value all stay the same. A test only needs to pin down that the computed offset distance for a known pair of ribbon curves matches what it was before the rename. It could also check that indices 2 and 3 still give the same vertical line direction.